When a workbook is saved to the BIFF format, the writer quietly writes a cell's value instead of its formula whenever the source adapter has no formula tokens. The COM adapter is one such source. The caller never learns that formulas were dropped. Writing values only should be a choice the caller makes on purpose with `ExcelSaveFlags.NoFormulas`. The tests should show that this is how the COM adapter gets saved.

Today the BIFF writer in gv starts with `parsed` as null. It only writes a FORMULA2 record when `writeFormulas` is set, the cell has a formula, and `ebq.ExcelGetCellFormula` returns a non-null token list. Otherwise it falls through and writes the value. That null check exists only to cover adapters without formula tokens, and it hides the case where a caller asked for formulas and could not get them. I want the writer to trust `writeFormulas`. When the flag is set and the cell has a formula, it fetches the tokens and builds the record directly, with no silent fallback. Adding a separate "has tokens" query to the adapter would only move the same guess somewhere else. Letting the caller state its intent with the save flags is simpler.

The catch is that an adapter without tokens, saved with formulas wanted, will now reach `parsed[0]` with a null list. That happens inside a try block, and I still need to check what its handler does. So the PriraLio stub test has to save from the COM-backed Excel with `ExcelSaveFlags.NoFormulas` instead of `NoFlagsSet`. The comment explaining why belongs at that save call. The test still has to pin down four things: the save succeeds, the file is detected as Excel, and after reopening the cells read "Hello", "12.5" and "25", while the formula text is empty. It should also check that opening from a stream still works.